On the agents form, no agent (عامل) can be added, edited or deleted. The form offers only select and navigation buttons, and the handlers behind add, edit and delete do nothing. Users need to create agents, change an agent's name and debit/credit accounts, and remove agents from this list. The grid should refresh after each of these so the list matches what is stored.

Today the form's bubble bar gets buttons only for select, home, end and the like. DoAdd, DoEdit and DoDelete are empty bodies, so even if something called them, nothing would happen. The agent class's Add, Edit and Delete also just return true. I am making that class do the real work: it asks for the name and both account codes, checks the accounts against the chart, and writes to dbo.avamel. Each method returns false when the user backs out, and Add and Edit also when an account is missing. So the form side stays thin. It calls the class and runs Fetch only when the result is true, which avoids a needless reload after a cancel.

I add three buttons, _New, _Edit and _Delete, ahead of _Select. I assume the existing button-click dispatch routes on these names to DoAdd, DoEdit and DoDelete, but that still needs a look. Edit and delete act on grdAvamel.CurrentRow. When no row is current they must do nothing, so I guard against null before casting DataBoundItem to DataRowView. The key comes from the row's "Code" column via Convert.ToInt32, and delete also passes "Name" for the confirmation text. A test should check that canceling any prompt leaves the grid unreloaded. It should also check that an empty grid makes edit and delete no-ops, and that a successful add, edit or delete shows up after the refresh.